The designer and discover grids on the home pages stay empty in the running app. Nothing fills the shared lists they read, the design works list and the weekly-new list, when the server answers a design-works or weekly request. Today a test has to fill those lists by hand to see anything. The app itself should fill both lists from the server's answers, thumbnails included, so the grids show what the server lists.

Right now the DataSave component's Start does nothing with the server bridge. Data_DesignWork and Data_DesignWeeklyNew get filled only when something else adds to them. The screen test for the grids shows the gap: it logs in, fetches the user's own works, and pushes DesignWorks and DesignWeeklyNew entries into the lists itself, even making a placeholder Texture2D. So the grid code probably works. What is missing is the link between the bridge's answers and these lists.

I'll subscribe in Start to TbServerBridge._onGetDesignWorksReturn and _onGetDesignWorksWeeklyReturn, and unsubscribe in OnDestroy. The delegates are static, so a handler left behind would outlive the component. That would also break the test stage, which resets static handlers for each new process. Each handler acts only when the request state is Ok, the error is E_Err_NoErr and the info array is non-null. A failed answer or a null info array then leaves the existing list as it is. A good answer clears the list and rebuilds it, so a repeated request does not pile up duplicates. Index follows the list count. The thumbnail loads asynchronously through ApplicationUiTool.Singleton.LoadTexture2DByPath, and its callback sets the texture on the entry it captured. That callback sets the texture even when loading fails, so a null texture may stay.

The test should drive the real calls, Tb_GetDesignWorks and Tb_GetDesignWeeklyNew. It should wait until both lists hold at least two entries and every work has a texture, then check the titles in the real panel's designer and discover grids.